The ape called in with bamboo sticks, and the other unit set up the same way just above it, hits with the wrong strength. Its damage should be the ape's own damage plus the sticks' damage, scaled as today. Instead, the unit part reads some unrelated unit's level and damage. Separately, when a unit has an unlock, its unlocked look is searched for in one place but taken from another, so the unlocked renderer does not move with the mesh's animation clips. Both should behave as intended: correct damage, and an unlocked look that animates with the mesh.

In both unit-with-action branches, the code computes health from unitDataList[tempID] but damage from unitDataList[tempID2]. tempID2 is an index into DataManager.actionList, found with IndexOfInt for action 17 in the first branch and action 16 in the apeStick branch. Using it to index unitDataList picks whatever unit happens to sit at that position, which is the cause of the wrong strength. tempID is probably the unit's own index, since health already uses it. The action half, actionDataList[tempID2] with "dmg" minus 2, is right and stays as it is. The fix is to use tempID for the unit half of the damage in both branches. I am keeping the formula's shape and the 0.35f factor unchanged. I could instead look the unit up again by type, but the code already holds the index it needs.

The unlock mesh lookup has a mismatch of its own. The guard tests thisMesh.Find(name + "Unlock"), but the assignment uses thisTransform.Find with the same name. If the unlock child lives under the mesh, the assignment searches the wrong parent. That gives either null or the wrong transform, and in either case the mesh's clips do not move it. Assigning from thisMesh makes the assignment match the guard.

Other fixes travel with these. NpcController's menu check changes from || to &&, so the block is skipped in the map and unlock menus. TreeController gets the same kind of condition fix. These are separate, and I only need to be sure they don't change what this file expects.

Tests should pin down two things. The first is the stick ape's damage on level 9 with bamboo sticks selected. It should equal the ape's CalculateUnitDamage plus the sticks' CalculateUnitDamage with dmg minus 2, times 0.35 and the day's 1.1 bonus, with dbFUnlock at 0. The second is that a unit with an unlock has its thisMeshRenderer parented to thisMesh. The first branch's unit should probably get a similar damage check, but I still need to confirm which unit it is.